Asking a label for its area grown by some margin, either where it was found or where it was taught, returns the plain label box and ignores the margin. Callers that rely on that margin for checking or searching get an area that is too tight.

Right now `GetExpandRect` and `GetTemplateExpandRect` accept `expandHalfWidth` and `expandHalfHeight` but never use them. Each returns a rectangle of `Width` by `Height` centred on `Location` or `OriginLocation`. Any margin a caller passes is silently dropped. I will move the top-left corner out by the half-margins through `GdiDrawingHelper.OffsetPoint` and add twice each half-margin to the size. That keeps the rectangle centred on the same point, which is what "half" in the parameter names implies. A margin of zero still gives the old box. I still need to look at the overload that also takes `pixelSize`, to check whether it is consistent with these two.

The test should use a label that has passed and has a known location. It checks that growing by 1 on each side gives a 10 by 6 size. It checks that the found rectangle's X is the centre minus the half-width minus 1. It checks that the template rectangle matches exact coordinates built around the taught location. Together these confirm that both the offset and the size take the margin into account.